The auto-sizing title control misbehaves. A one-character title such as "W" never appears even when there is room for it. Each repaint leaks the bitmap it replaces, along with the brushes and graphics used to draw it. A very narrow title with empty text may not paint at all. The title should show any text that fits, at any width, without leaking drawing resources.

The cached-bitmap builder in AutoSizeStringControl fills the background and then shortens the text one character per pass until it fits in w minus both indents. It draws the text only when minimalLength is greater than 1, so a single character that fits is dropped. The while loop checks only the width. When the indents leave no room, which is probably the case at a width of 3, an empty string can never satisfy the check and the loop keeps trying to cut it. The back and text brushes and the Graphics are never disposed. OnPaint assigns a new BackgroundImage and leaves the old bitmap undisposed.

I will stop the loop once minimalLength reaches 0. I will also base the draw decision on the measured width fitting, not on the character count, so the condition matches what "fits" means. I will dispose both brushes and the Graphics. OnPaint will dispose the previous image only if it differs from the new one, so a reused cache is not destroyed. The test calls OnPaint through reflection and checks four things: "W" leaves a non-white pixel, a new text yields a different bitmap, the old bitmap throws ArgumentException on Width, and empty text at width 3 still paints a bitmap 3 pixels wide.